In the NDF entry panel, if a user clears the fixing date by hand and then picks "V-1" from the fixing-date label combo, the date field stays empty. It should be filled again with the V-1 fixing date, the same as when no manual edit came first. Without this, users must retype a date the label should supply, and may save a ticket with no fixing date.

The panel uses a flag, isInputDate2, that probably marks the fixing date as typed by hand. Picking a label such as V-1 then leaves the user's date alone. The flag is cleared only inside an inner block of the date-change handling, the one with the try/catch around the date work. When the user empties the field, that inner block is probably skipped, likely because there is no date to parse. The flag then stays set. The next label pick reads the empty date as a manual choice and does not fill in ValueFixingDateDic["V-1"]. I will move the reset one level out so it runs whenever the outer handling finishes, whether or not the inner block ran. I prefer this to adding a second reset in the label-change path, because it keeps the flag's lifetime in one place. I still need to check that a real typed date is not now overwritten too early.

The test needs a panel with a valid pair. No NDF pair is in the starting rows, so I build an Ndfs host with the form's IYGCurrency, ICalender, yt and pair after choosing an account, the same way picking NDF builds it. The test clears mdtInputDateEx1, selects V-1 in comboBoxEdit3, pumps messages, and asserts the field equals the V-1 entry in ValueFixingDateDic.